When adding the WeldeLix Tools toolbox to the session fails, the follow-up message still tells the user the toolbox has been added to ArcToolbox. That is misleading. The message should only say so on success. On failure it should say the toolbox could not be added and give the .pyt path so the user can add it by hand.

The code creates a Geoprocessor and calls gp.AddToolbox(pyt) inside a try block. The catch logs the exception and does not stop execution. So the MessageBox further down always runs, and its text opens with "The WeldeLix Tools toolbox has been added to ArcToolbox." That text appears even when AddToolbox threw. The user then goes looking under Geoprocessing → ArcToolbox Window for something that is not there.

I'll declare a boolean before the try and set it true only after AddToolbox returns. The message's opening sentence will then depend on that flag. On failure it says the toolbox could not be added and includes the pyt path. I'm not moving the MessageBox into the try. The navigation instructions, group name and caption are still worth showing when the add fails, because the user can add the toolbox manually and then follow them. A test should force AddToolbox to throw and check that the message says it failed and contains the path. It should also check that a successful call still shows the original wording.